Writing a nesting as ".dentalNestingXML" produces a nesting info file that lists only the parts of the last group written, so reconstructions from earlier groups go missing. Also, when a group file such as a separate STL cannot be saved, WriteNesting still reports success. Wanted: the info file covers every group, and a failed save makes the write fail and leaves the nesting unmarked as written.

In the per-group merge loop, the nesting info XML is produced with NestingInfo.Generate from reconstructionsAllreadyMergedTemp and supportsAllreadyMerged, and both hold only the current group. Each pass therefore writes the file again with that group alone, and the last group's contents are what remain. I'll add two lists outside the loop, beside reconstructionsAllreadyMerged and fileNameAdd. Each pass appends its group's reconstructions and supports to them, and Generate is called on those lists. Generating the whole list again each pass is simpler than building it once after the loop, because the write sits inside the per-group branch.

On failure, the catch around MergeNestingParts reports the exception and then falls through to ClearCNCCollisionMarkers and the success path. Returning false there makes the write fail. I still need to check that an exception reaches this catch before NestingWasWritten gets set. The tests should cover two crowns giving two NestingReconstruction elements, and a folder blocking job_crown_16.stl making WriteNesting return false and leaving NestingWasWritten false.